Several comments in the billing code say the "demo.customer" check looks at a connection string, but the code actually tests companyName. These misleading comments should be corrected to describe the company name, so readers do not search the wrong setting when tracing these special cases.

In this file, three conditional branches test companyName.Contains("demo.customer"). One is the percentage charge that applies to the subtotal instead of the total. One is the record-copy heading. One is the BillWise GST path that keeps the product's own rate. The comment above each branch says the marker is found in a connection string. That is simply wrong about what is being compared. Anyone debugging these branches could go looking in the database configuration rather than at the company name.

The fix is comment-only. I reword each comment to say "company name" and leave the conditions and behaviour untouched. I will not touch the logic or turn the marker into a shared constant, because that widens a documentation fix into a behavioural one. A sibling file has similar wrong wording around its "demo.client" check, so I correct that comment too, for consistency. Since nothing executable changes, there is nothing new for a test to pin down.